Squad drops sometimes land far outside the map, or get wildly wrong timing, on larger maps. The random drop position is the shared random value scaled by the map width or height. On big maps that product exceeds the 32-bit integer range, so it wraps and the position comes out negative or meaningless. The per-unit drop delay, scaled by the period, overflows the same way when the period is large. Positions should stay within 0..mapWidth-1 and 0..mapHeight-1 on any map size. Delays should stay in [0, period). Results must stay reproducible from the shared random sequence.

The shared generator keeps State.instance.random in 0..233279. To get a coordinate, the code multiplies it by mapWidth or mapHeight and divides by 233280, in int arithmetic. The comment's own example, a map 20000 wide, already breaks. A random value near the top of the range times 20000 is about 4.6 billion, well past the int maximum. The intermediate wraps, and posX becomes garbage, often negative. The same pattern appears in three places: the random drop position, the non-selfdeployed placement further down, and the staggered delay, where random * period overflows once period passes roughly 9200.

I want the result to be bit-for-bit what the formula means mathematically, because the unit order and placement must be reproducible from the shared sequence. So I widen the left operand to long before multiplying, divide, then cast back to int. The quotient is always below mapWidth, mapHeight or period, so it fits in an int again. Dividing first would avoid overflow but throw away precision and change results even where nothing overflowed today. Using double invites rounding differences. Widening keeps every currently correct value identical.

I leave the generator update itself alone. Its multiply can also exceed the int range, but the mask keeps only the low bits, which wrapping preserves, so it is probably fine in an unchecked context. That still needs a look if the project builds checked. Tests should pin down that random = 233279 on a 20000-wide map gives 19999, not a negative value. They should check that a large period yields a delay below period, and that small inputs give exactly the same values as before.